The placeholder row text for a slot with no driver is written out twice: once when the LCD lines are first set up, and again when a standings refresh finds no driver for a row. If someone edits one copy and not the other, the two empty-row renderings drift apart. Both should come from a single definition so they always match.

The LCD page builds four `lines` text controls. In the constructor each one starts with the literal "-:--.-- x--.-- -------------", and a comment explains that it mirrors a rendered row: lap, gap and name, separated by single spaces. Later, in the update loop, a null `driver` sets the position label to "XX" and writes the same literal into `lines[i].Text` before `continue`. The two copies are identical today, but nothing ties them together. A later tweak to the row layout, such as widening the name field, could easily reach only one of them. Then the first frame and a refreshed empty slot would look different.

I'll pull the string into one private const field on the class and move the layout comment onto it as its doc comment, so the explanation lives next to the value. A const fits better than a static readonly field or a helper method, because the value is a fixed literal and nothing computes it. The rendered text stays byte-for-byte the same, so screen tests that count lit pixels should not shift. The useful check is that an initial empty row and a refreshed empty row produce the same text.